The generic arguments of a type's TypeInfo come out wrong when an argument is itself generic. For Dictionary<string, List<Holder.Inner>>, the second argument should report List<Holder.Inner> as its .NET type, the same as flat arguments like Holder.Inner already do.

Today GenericArguments splits the identifier only on the ",0" level-0 marker, so a nested argument keeps its own deeper markers inside its text. Each piece is then handed to TypeInfoManager.GetTypeInfo as a string. That works for flat arguments, but the text of a nested argument carries level-1 markers, and the string lookup probably reads it as if it were level 0. So List<Holder.Inner> does not come back as that closed type. The fix is to parse each argument with ParseIdentifier at level 1, which matches the markers it actually carries, and look it up by the resulting Type. If parsing gives null, I still fall back to registering the argument by its text, so unresolvable arguments behave as they do now.

The existing test checks flat arguments. I am adding a case with Dictionary<string, List<Holder.Inner>> and asserting that GenericArguments[1].DotNetType equals typeof(List<Holder.Inner>). The test then calls RebuildAssemblyCache and checks that the flat generic's index is still stable.